After saving a category for a transaction in the second transactions view, the green "Kategorie gespeichert" confirmation sometimes fails to appear. The grid re-selects the saved row, and the details panel refresh that follows hides the status. The confirmation should stay visible so the user knows the save worked.

After the save, the handler calls ApplyTransactionView2Filter and then sets TransactionsView2Grid.SelectedItem back to the row whose Transaction.Id matches. Only after that does it set TransactionView2DetailCategoryStatusText to "Kategorie gespeichert", give it the green brush and make it visible. The grid does not raise the re-selection right away. It comes on its next layout pass, which runs after our status code. The details fill triggered by that selection then probably resets the status, so the message is hidden. I plan to call TransactionsView2Grid.UpdateLayout right after the re-selection. That forces the layout pass, and with it the selection change and the details fill, to happen now, so setting the status is the last thing that touches it. I'll add a comment explaining why the call is there.

The other route the code suggests is to have the details fill leave the status alone. That would mean finding out which selection changes should clear it, and it would spread the fix further than needed. Re-selection matches on Transaction.Id rather than row order, but the filter's sort still gets a final ordinal tie-break on Id. A headless UI test should save a category, run the dispatcher jobs, and assert that the status text is visible with the saved message and that the same transaction stays selected.